The TerrainHeightMap component does nothing when the scene starts. Its terrain, height map texture, channel mask and offset can all be set, but the terrain keeps its old heights. On start, the terrain's heights should come from the chosen channel of the texture plus the offset, so designers can shape terrain from an image.

Today Start is empty, so the terrain, heightMapTexture, targetMask and addjustOffset fields are never used. I will build a full heightmap-resolution array and write it back with SetHeights. The terrain's existing heights are never read, because the texture fully replaces them. Each sample spans the whole texture, x/(resolution-1) and y/(resolution-1), so the outermost heights read the texture's edges. I am using bilinear sampling so that the texture and heightmap sizes do not have to match. The array is indexed [y, x], which is the row-major order Unity expects. The value is the selected colour channel, cast from targetMask, plus the offset. I am not clamping it and am relying on Unity to limit the range. If the terrain or texture is missing, Start just returns.

The sibling TerrainTexture component also fills on start, but it samples cell centres, blends with the existing alphamaps and clamps its weight, so the two do not match exactly. A test should give a small terrain a gradient texture, run Start, and check the corner and middle heights against the channel value plus the offset. It should also check that a null texture leaves the heights unchanged.